In the current-from-voltage calculation of this user control, the capacitance used to turn dV/dT into current sits in a one-letter local called `c`. Readers have to trace it back to know what it means. The variable should carry a descriptive name so the formula reads clearly and stays easy to maintain, with no change in behaviour.

The routine zeroes `Waveform.CurrentData[0]`. It then picks either `ElectrometerState.LowRangeCapacitance` or `HighRangeCapacitance`, depending on whether the static `Range` is `AcquisitionRangeState.RangeLow`, and stores the choice in `c`. Starting at index 1, the loop computes each `CurrentData[i]` as `dVdT * c`. The nearby comment already says "current = dVdT * capacitance", so the code and its comment use different words. In a physics calculation, a one-letter name like `c` could plausibly be read as something else.

I'm renaming the local to `capacitance`. That matches the comment, and the multiplication then reads like the physical formula. I'm keeping the local rather than inlining the ternary into the loop, so the range lookup still happens once, outside the loop. The variable is local, so only its declaration and its single use change, and nothing else should reference it. Computed values are identical. The existing waveform outputs, including `MaxCurrent` tracking, should come out exactly the same for both low and high ranges.